The resource-gain animation in PlayerInfo reads poorly. In the loop over earnedRessources, the per-entry value is held in a local named `val`. Its comment already calls it "its own amount", so the name and the comment disagree. Nearby, in the income-source display, the round scroll's size is set through a throwaway local that adds nothing. This is a readability cleanup with no behaviour change. The loop's local should read as the amount being applied, and the scroll sizing should be a single plain statement. Coin, worker and priest updates must stay exactly as they are.

Right now, the method that animates earned resources walks earnedRessources and copies each kvp.Value into a local `val`. If `inverted` is set, it negates that local. Then it switches on the resource type. For Coin, Worker and Priest, it starts a Go tween that scales the matching text up to 1.5. When that tween completes, the callback parses the current text with Convert.ToInt32, adds the local, writes the result back, and tweens the scale back to one. The comment above the local explains that it is a per-iteration copy, so each closure keeps its own value. The comment also calls that value an "amount" while the code calls it `val`.

I'm renaming `val` to `amount` everywhere it is used. That covers the declaration, the negation under `inverted`, and the three onComplete lambdas for CoinText, WorkerText and PriesterText. I'll also update the comment so it names `amount`. I'm keeping the local and not reading kvp.Value inside the lambdas. The local exists for two reasons. It gets negated before use, and it is declared inside the loop body, so every closure captures its own copy. Reading kvp directly would lose the inversion, so the local stays and only its name changes. I need to catch every use of the old name. The compiler would flag a leftover `val` only if no other `val` is in scope, so I should still scan the three callbacks by hand.

The second spot is the income-source display. There, the round scroll prefab is spawned through TrashMan and then resized to 82 by 240 through a local `rect` that is used once. I'll put the GetComponent<RectTransform>().sizeDelta assignment on one line. Hiding the CoinImage on RoundScrollGO stays as it is. I should check that `rect` isn't declared again later in the same switch scope. If another case declares `rect`, the two already conflict today, since all sections of a C# switch share one scope, and removing one is harmless. Still, it is worth a look.

Behaviour should not change at all. The known quirks remain: the new value is computed from the on-screen text, which has to hold a plain integer, and overlapping tweens add onto each other. If a test exists or gets written, it should pin down three things. An inverted gain decrements each of the three counters by its own amount. Several resource types in one call each get their own value, with no single shared value across callbacks. The round scroll still ends up 82 by 240 with its coin image hidden.